The abstract base for the era-based calendars is named Calendar2, which says nothing about what it is: a calendar whose eras are EraInfo rows. Readers of CalendarProvider, CalendarNames and the era format parts can't tell its role. Give the base class a descriptive name. Behaviour should not change.

CalendarProvider hands out its calendars through three static properties: Current, EraCalendar and YearCalendar. All three are typed as Calendar2, and so are the CalendarNames constructor, its calendar field and its virtual Calendar property. Calendar2 is the abstract class that holds an EraInfo array. Its doc comment describes eras whose years count from 1 in the calendar year an era starts, with era id 0 marking plain A.D. rows. JapaneseCalendar and FiscalCalendarBase derive from it. The "2" suffix gives no meaning, and it invites confusion with System.Globalization.Calendar. I plan to rename it to EraCalendarBase, which matches how FiscalCalendarBase is already named.

This is a pure rename. Every reference has to change together: the class and its protected constructor, both subclasses, the three CalendarProvider properties, CalendarNames, and the local variable in the era FormatPart. Otherwise the build breaks. The getter bodies stay as they are. The existing tests for era formatting and calendar selection should pass untouched. The main check is that the build succeeds, and that a text search finds no leftover references, including cref mentions in doc comments.